The sync service test always uses one fixed lock file in the temp folder. When runs overlap, or a previous run left a mono-service instance holding that lock, the test collides with it and fails or hangs for no real reason. Each run should have its own lock file so that runs stay independent.

The test patches the service's .config so that it reads the test registry key. It then builds a lock file path in Path.GetTempPath() with the fixed name "lanvalor-syncservice-test.lock", deletes any existing file, and starts mono-service with -d pointing at SyncSession.TestFolder and -l pointing at that lock. mono-service uses the lock to refuse a second instance. Because the name is shared, a concurrent test run on the same machine, or an orphaned daemon from an earlier aborted run, holds the same lock. The new service then probably refuses to start, or the File.Delete pulls the lock out from under the live one.

I'll build the name from a Guid formatted with "N", so each run gets a unique lock file in the temp folder. The File.Delete call can stay as a harmless guard. Whatever later code reads lockFile (probably to find the PID when stopping the service) uses the same variable, so I expect nothing else to need changing, though I should check. The unique files can pile up in temp, so cleanup after the process exits is worth a look. A useful check is that two overlapping runs both start their service.